In the view designer, ticking or unticking "show pivot" or "show chart" does nothing today. The pivot's and chart's layout panels, "show caption" and "show toolbar" options stay enabled when the view is hidden. Turning the pivot on does not switch the grid's data loading so the pivot gets the full data table. The desktop designer should behave like the mobile designer here.

Right now frmDesigner has no handlers for chkShowPivot or chkShowChart. The dependent controls therefore ignore the checkbox, and nothing reacts when the pivot is turned on. The pivot needs the whole EntityDataTable, not a virtual window of rows. So the checkbox has to flip VirtualMode. It also has to raise the Shared VirtualModeSwitchEvent before the flip, so open views see the new mode before the data sources are rebound. After that I point both ChartControl1 and PivotControl1 at EntityDataTable again. For the chart, only the enabling of pnlChartLayouts, chkChartShowCaption and chkChartShowToolbar follows the checkbox.

I'm copying the behaviour the mobile designer already has rather than writing new logic, so the two designers act alike. The pivot handler toggles VirtualMode instead of setting it from the checkbox. That means it assumes each CheckedChanged really flips the state, and it probably also fires when the form loads a saved view and sets the checkbox in code. I need to check that the load path doesn't leave VirtualMode out of step with the checkbox. Both handlers catch and log through LogError.Write, the same as the rest of the form. A test should confirm that the enabled state of each dependent control matches its checkbox, that VirtualMode inverts once per change, and that the event fires before the mode changes.